The war advance notice item shows the wrong state: it treats a war that hasn't started yet as started and in progress. It should report started only once the start time is reached, and in progress only until the end time.

Right now the view computes diff = DateDiff(DateTime.Now, startDT), and the comment says a negative diff means now is still before startDT. It then sets warStart = diff < 0, so warStart is true exactly when the war has not begun. Inside that branch it sets isWarIng when DateDiff(DateTime.Now, endDT) > 0. The existing comment itself notes that this makes isWarIng true whenever the war has not started. Both conditions are inverted relative to their names.

I'll flip them in place instead of restructuring: warStart becomes diff >= 0, and isWarIng is set when DateDiff against endDT is < 0, meaning now is still before the end. I'll update the comments to match. A diff of exactly zero counts as started. I should still confirm DateDiff's sign and unit convention against its definition, and check that the code after this block handles warEnd consistently. Tests should cover now before start, exactly at start, between start and end, and after end.